In the image extraction loop, the local variable holding the cast PRStream is misspelled as "pdfStrem". It makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

In the loop over PDF objects, when an object is non-null and a stream, the code casts it to PRStream and stores it in a local named pdfStrem. It then reads PdfName.SUBTYPE from that variable. If the image passes the numMinSize check on width and height, it builds a PdfImageObject from the same variable. The name is a typo for pdfStream, and it reads badly next to correctly spelled names like pdfobj and pdfimg. It also defeats a plain text search for "pdfStream".

The fix is a pure rename to pdfStream at the declaration and at each use. The two uses here are the Get(PdfName.SUBTYPE) call and the PdfImageObject constructor. Because the variable is a local, nothing outside this block can refer to it. Still, I should check the file and build after the rename to make sure no use is left behind, since a stale one would fail to compile. Nothing about which objects are extracted changes, so no new test is needed beyond the existing extraction still producing the same images.